Rendering a layout control's image leaks GDI handles. Each capture creates Graphics objects and a temporary bitmap that are never released. Repeated redraws can slowly exhaust GDI resources. The control should give these back as soon as the image is composed.

In the bitmap-building method, one case of the drawing switch calls Graphics.FromImage on the bitmap into myCanvas. It draws a gray border with a Pen and disposes the pen, but it leaves myCanvas alive. Later the code makes a second Graphics on myBitmap to copy bmp in at the InputControl location, and that one is also never disposed. The intermediate bmp is left for the finalizer too. Graphics and Bitmap hold native GDI handles, so relying on garbage collection lets handles pile up across frequent redraws.

The fix is to dispose myCanvas right after the border is drawn and before the break, to dispose the second canvas after DrawImage, and to dispose bmp once it has been copied, just before myBitmap is returned. I could convert these to using blocks, but explicit Dispose calls match the existing grayPen.Dispose style and keep the change small. One edge case needs care: bmp must not be disposed while anything still refers to it. It is last read by the DrawImage call, and the caller receives myBitmap, not bmp. I should still check whether other switch branches create Graphics objects that also leak. These leaks are hard to pin down in a test, so a GDI handle count taken before and after repeated renders is probably the most practical check.